The eCheckState enumeration is in the middle of being consolidated onto a single set of member names: E_CHECKED, E_UNCHECKED and E_INVALID_CHECK. The message switching display properties handler still compares and assigns the text-manager flag (UseTextBrowser), plus the Scroll and AlignTextDependingOnLengthOfVariableMessage reset values, using the older CHECKED and UNCHECKED names. Other dialog handlers are being moved off their own variants, so this handler has to follow. Otherwise it stops compiling once the old names go, or it keeps a split vocabulary for the same check state.

Today this handler reads and writes check-state values in four places. It uses eCheckState.CHECKED and eCheckState.UNCHECKED for these:
- Deciding whether chkTextManager starts ticked from MessageSwitchingDisplayCDC_LocalCopy.UseTextBrowser.
- Resetting Scroll and AlignTextDependingOnLengthOfVariableMessage to unchecked when the user confirms returning from advanced mode to default.
- Writing UseTextBrowser back from the checkbox, and forcing it off in text-ID mode, where the message list is cleared.
- Choosing, while filling the grid, whether a cell shows the message looked up by textID instead of the stored text.

The handlers around this one have drifted. Some use CHECKED/UNCHECKED/UNDEFINED, some CheckedOrTrue/Unchecked, and some STATE_ON/STATE_OFF, all for what is meant to be one concept. The project is converging on E_CHECKED, E_UNCHECKED and E_INVALID_CHECK. Once the old members are retired, any reference left here breaks the build.

I am renaming the members in place rather than keeping aliases on the enum or adding a helper that converts booleans. Aliases would keep three vocabularies alive, which is the problem being removed. A bool-to-state helper would change more code than a pure rename and is not needed. Each old name maps one-to-one: CHECKED becomes E_CHECKED and UNCHECKED becomes E_UNCHECKED. No UNDEFINED appears in this file, so E_INVALID_CHECK is not needed here. Control flow stays as it is. The text-ID branch still clears messagelist, and ScrollSpeed still resets to 3.

The behaviour I care about is the UseTextBrowser comparisons. They test only for E_CHECKED, so a stored invalid or undefined value falls through to the unchecked handling, as it did with the old CHECKED comparison. That stays correct only if E_CHECKED is the same underlying value as the old CHECKED. This matters because UseTextBrowser is probably persisted in saved parts, and a shifted numeric value would silently flip the text-manager state on load. I still need to check the enum's numeric assignments. I also need to check that nothing else serializes these states by name.

Other dialog handlers get the same rename, and any remaining reference to an old member across the project must be updated before the old names are dropped. A test should pin down these outcomes:
- A part saved with the text manager on reopens with chkTextManager ticked and grid cells showing text looked up by ID.
- Unticking it stores E_UNCHECKED.
- Text-ID mode clears the list and stores E_UNCHECKED.
- The advanced-mode reset leaves Scroll and alignment unchecked with speed 3.